The connecting line drawn between two matched tiles ignores the board's configured position. Tiles are placed from the origin and cell size held in the shared board configuration, but the line-drawing code in ControlClick still assumes the board's first cell sits at fixed coordinates. As long as nobody moves the board, this works. Once the board origin changes, for a different layout, screen size or level, the path lines land in the wrong place and no longer join the tiles. The line should always follow the tiles, using the same origin the board uses.

Today addLine turns grid points into world positions using literal constants. The horizontal world coordinate is -7.5 plus the column times Config.itemWidth. The vertical one is 2.5 minus the row times Config.itemHeight. The cell size already comes from Config, but the origin does not. The doc comment above addLine repeats those literals. The mapping is the same in all three branches, for two, three and four points, and each branch computes it separately per point. So the constants appear eighteen times in total.

The cause is that the origin is duplicated. Config describes the board's place in world units, meaning the centre of cell (row 0, col 0) plus the cell size, and holds that origin as xStart and yStart. Tile placement works from that description. addLine keeps its own copy of the origin, and that copy only stays correct if the two numbers happen to match. If either value in Config changes, the lines drift away from the tiles.

The direct fix is to replace -7.5f with Config.xStart and 2.5f with Config.yStart everywhere in addLine. Both additions and the subtraction stay where they are, and the doc comment gets reworded to refer to the Config fields. I thought about pulling the mapping into a small helper that takes a Vector2 and returns a world position. That would shrink the repeated lines, and the code clearly invites it. But it would also touch the ordering logic in each branch, and the goal here is only to stop the origin being duplicated. A direct substitution keeps the behaviour easy to check line by line. I'm keeping one slightly confusing detail on purpose. The variables named y hold the horizontal world coordinate taken from line_point.y, the column, and the variables named x hold the vertical coordinate taken from line_point.x, the row. That swap is correct as written, so I won't rename anything while doing the substitution. Renaming is a separate clean-up. The z value of -1, which keeps the line in front of the tiles, does not change.

On edge cases: if Config.xStart is -7.5 and Config.yStart is 2.5, every computed point comes out exactly as before, so the current layout doesn't move. The point ordering given to lrd1 and lrd2 in the three- and four-point branches is untouched. Only the coordinate values depend on the new source. Point counts other than 2, 3 or 4 still draw nothing, as before. I'm also not changing how timeAddLine is reset.

Other things to handle: the doc comment on Config currently claims that ControlClick.addLine draws from the same origin. That sentence should come out, so Config describes only its own data and doesn't need updating whenever a consumer changes. Separately, other places in ControlClick or elsewhere, such as hit-testing a click back to a cell, probably hardcode the same numbers. Those still need a look, even though I'm limiting this change to line drawing.

A test should pin down the mapping itself. With xStart at -7.5 and an item width of 1, column 3 should map to -4.5. Row values should map by subtracting from yStart in steps of itemHeight. It should also cover a non-default origin and check that the line renderer endpoints move by exactly the origin offset in all three branches. That way a literal left behind in any branch would show up.